When the time axis loads only months, the date expression generated for the cube should build each month bucket with the same plain string cast already used for the year-only axis, so the two levels of the time axis produce date values in the same way.

Today, when ChargerUniquementMoisAxeTemporel is set, CodeSQLchampdatecube is a DATEADD that adds month(field) − 1 months to a 'yyyy-01-01' string cast to datetime. The year-only branch right above it uses a plain CAST of year(field) concatenated with '-01-01'. I want the month branch to follow that same pattern: concatenate the year, then '-01-', then the month number, and cast the result to datetime.

The catch is the string this builds, 'yyyy-01-m'. It has no leading zero on the month, and its meaning depends on the session's DATEFORMAT. Under a day-month setting such as dmy, SQL Server reads a year-first string as year-day-month, so 01 is the day and m is the month. That gives the first of the month. Under mdy, it reads 01 as the month instead. That means January for every row, on day m rather than the first. The current DATEADD form does not have this dependence. A test therefore has to run under the DATEFORMAT our servers actually use. It should check at least January, a two-digit month such as December, and a NULL field, which probably yields NULL. I also still need to check what consumes this expression.